The test program host replaces the logger factory with one that discards everything, so no test sees anything the program logs, even when a request or job fails. The program's real logging should reach the tests again, and a disposed host must still not break another host's Hangfire job client.

Right now ProgramHost registers NullLoggerFactory.Instance as the ILoggerFactory singleton. The comment explains why: Hangfire keeps the logger factory of the last host that configured it in a static. A factory that no host owns outlives every host, so disposing one host doesn't leave another's job client holding a dead factory. The cost is that every host logs nothing.

The content, ads and job test classes are moving off the single shared collection fixture. Each class gets its own ProgramHost, and one job test builds a derived host through WithWebHostBuilder with an empty MisaInvoice:TaxCode. That means more hosts come and go, so the stale-static problem matters more, not less. I'm dropping the test-side override and the logging usings it needed, and letting the program's own factory stand. Whatever keeps Hangfire's logger valid after a host is disposed probably belongs in the program's Hangfire setup, and that still needs a look. The tests should pin that down. The background job tests, including the failing VAT invoice sync, should pass when run after other classes whose hosts are already disposed.